The property on MaterialContext that returns the material's owning Revit document is named Context. This is confusing: callers end up writing context.Context, which hides the fact that a Document is being passed to transactions and converters. I want that property renamed to Document so call sites read clearly. Material parameter behaviour must stay exactly as it is.

Today MaterialContext exposes the material's Revit Document through a property called Context. It is documented as throwing when the context was built with a null material. In Apply, context.Context is passed twice. The first use is TransactionUtils.CreateDefaultTransaction, which creates the "ApplyMaterialParameters" transaction. The second is each parameter converter's Convert call. That double "context" reads as if a context were nested inside a context, when the value is really a Document. The fix is to rename the property to Document and update both uses in Apply, so the arguments say what they are. I am only renaming and inlining temporaries. The getter still returns material.Document, and the null-material caveat still applies. Any other callers of the old name in the project still need a look and must move to Document too, or the build fails.

While in this file I also inline the temporary in the MatClass loop that builds parameters. It now adds CreateParameter(key) directly. Order and content stay the same. A test should show that Apply still matches values by name, sets them through the converted Document value, and commits or rolls back as it does now.